Once the background save in the dashboard finishes, the completion handler decides whether to show the save-success dialog by reading the worker's raw result array again, separately from where it already read it. We want that decision to come from the same success value the handler already parsed, so the two readings cannot drift apart.

The completed handler casts e.Result to an object array. If the array is non-null and has at least two entries, it pulls the string args from slot 0 and a local success flag from slot 1, then branches on it. After calling closeJSLoadProgressDialog, it rechecks result for null, rechecks the length, and casts result[1] to bool a second time to decide on ShowSaveSuccessDialog. The flag is scoped to the inner if block, so the outer code has no access to it. That duplication is fragile: if anyone edits the shape check or the meaning of success in one spot, the dialog logic falls out of step with the branch logic.

I'll declare success as false before the length check and assign it inside, then test only success at the end. When result is null or too short, success stays false, so no dialog appears, matching the current behaviour. A test should check that the dialog appears only when result[1] is true, and not for a null result, a short result, or a false flag.